The Bible page no longer compiles against the app's current dialog vocabulary and prompt handlers. It still refers to older prompt names (Update, AllowCellular, AllowMeteredConnection, CloudSyncEnable). It also passes the pending-update handler a progress accessor that the handler no longer takes. A couple of type references there appear to resolve ambiguously as well. The page should build again and behave as it did before. Update prompts should still show the Bible or publication title with Update/Later choices. Cellular and offline-mode prompts should still go to the shared gatekeeper handling, and the Hebrew/Greek section weighting should be unchanged.

The page wires view-model interactions to the shared prompt handlers in two places. The first is the Bible view model's prompt interaction. Any input other than PromptDialog.Update goes to HandleGatekeeperPromptAsync. Update goes to HandlePendingUpdatePromptAsync with the title and a lambda returning viewModel.BibleUpdateProgress. The second is a per-publication switch that routes Update, AllowCellular, AllowMeteredConnection and CloudSyncEnable. The handler class now uses PendingUpdate, OfflineMode, StreamOverCellular and DownloadOverCellular. Its pending-update overload takes only the context and a title and defaults to UpdateItemType.Publication, so the progress lambda has no parameter to go to. The page therefore fails to compile. The fix is to move to the current names and drop the progress argument, since the dialog shows only a title, a message and Update/Later.

I want the per-publication switch to name exactly three of the four gatekeeper dialogs the handler builds prompts for. That keeps their routing explicit rather than falling through to a default. I could collapse it into the same "everything else is gatekeeper" shape as the first path, but AssociatedMedia and other cases in that switch need their own handling, so I keep the switch. The first path stays as it is. Unknown inputs reaching HandleGatekeeperPrompt get Cancel without a dialog, which is acceptable there. The iOSSpecific using appears to be unused, so I drop it.

In the section-grid handler, the Meps.MepsUnit.Entity.BibleBookDivision and Behaviors.WeightedChildrenBehavior references are written relative to the enclosing namespace. They probably now bind to the wrong namespace or clash with a sibling one. I qualify both with global:: and their full Bradano paths so the lookup cannot drift again. The Hebrew grid still gets weight 4, and the layout controller still re-runs with the raw Width and Height.

Other pages referencing the old enum members need the same renames, and those still need a look. A test should check three things. A PendingUpdate input produces a dialog titled with the view model's title and answers Yes or Later. DownloadOverCellular, StreamOverCellular and OfflineMode reach the gatekeeper handler. A Hebrew Scriptures section sets weight 4 on the parent StackLayout.